The start menu test that clicks the Facebook, Twitter and rate buttons fails whenever the page or store identifiers change, because it expects the exact full URLs. It should check only that three links open, in order, to the right kinds of destination.

Right now the test in StartMenuTests clicks FacebookButton, TwitterButton and RateButton. It then compares Host.OpenedUrls to an array of three literal URLs, including the full page paths and the app id after "market://details?id=". Those strings are configuration, not behaviour. Whenever a page slug or package id is renamed, the test breaks even though the buttons still work. The services tests have the same problem with hard-coded product ids and the cloud save name, and they are being loosened the same way.

I want to keep what matters. There must be exactly three URLs, in click order, and each must go to the right place. So I assert a count of 3 and a StartsWith prefix on each entry: the facebook and twitter hosts and the market details scheme. I don't match by regex or search the list in any order, because order is part of the behaviour. Someone could wire the wrong link to a button, and an order-free check would miss that.